When an NF-e access key has no stored document, the two lookup methods that read the stored distribution XML and then build either the NF-e or the incoming-invoice data fail with a generic null-reference crash. Callers cannot tell "this invoice does not exist" apart from a real bug. Both methods should report a clear not-found failure that names the missing key.

Both methods create a MongoDbRepository<XmlNfe> and query with BuscarPor on chaveNfe. They then call DefaultIfEmpty(null).FirstOrDefault(), so an unknown key gives a null xmlNfe. The next step reads xmlNfe.xmlDistribuicaoNfe, which throws NullReferenceException before RetornaNfe or RetornaDadosNotaEntrada runs. The comments already describe this failure. I want a guard right after the lookup that throws KeyNotFoundException with a Portuguese message that includes the key. That exception type matches the situation, and callers can catch it on its own. It needs a using for System.Collections.Generic. I am not returning null instead, because that would push the same null check onto every caller and probably cause a null dereference further down. I am updating the comments to describe the new behaviour.

Callers that catch broad exceptions are unaffected. Anything that catches NullReferenceException specifically still needs a look. A found document whose xmlDistribuicaoNfe is null is a separate case, and this guard does not cover it. Tests should check that both methods throw KeyNotFoundException for an unknown key, that the message contains the key, and that a key that exists still returns the parsed result.